The code raises many compiler and analyzer warnings about redundant code: casts that do nothing, calling ToString on values that are already strings, extra parentheses, a stray double semicolon, and local variables that are assigned but never read. The noise hides warnings that matter and makes the code harder to read. Clean these up across the main form and the other affected files so the build is quieter and the code is shorter. Behaviour must not change: device lists, window title, scrollbar ranges, graph cursor text and chart layout should all stay exactly as they are now.

In this form, the device enumeration copies its distinct, sorted list into a temporary array named devs and then returns it. The title line calls ToString on the Value of the config's version attribute, which is already a string. Both places that compute newMax for hScrollBar1 wrap lastpoint / 60 in an int cast. The cursor-hide path ends in a double semicolon, and the cursor text adds sampleTime(sampleAt) inside an extra pair of parentheses. None of this is wrong, but each one draws a redundancy hint.

The one edit that needs real care is the int cast. It is only a no-op if lastpoint is an integer type, so that lastpoint / 60 is already integer division that truncates. The comment's example of 7,250 s giving 121 depends on that truncation. If lastpoint were a floating type, dropping the cast would fail to compile when assigning to the int newMax, so the compiler would catch a mistake there. I still want to confirm the type of aircurtainPage1.lastpoint. I keep the +1 and the newMax < 1 guard as they are. Likewise, removing the extra parentheses around sampleTime's result does not depend on what type it returns.

The other files follow the same pattern. In the chart code, (float)h / (float)lineCount only needs one cast, because a float divided by an int is still float division, so hspacing, topProp and heightProp come out the same. Unused locals such as the poll timing starttime and poll_dt, paramName and paramValue in the grid handler, ssss in the log import, description and the intermediate colour variables, and the MeasureString height can all go. Removing ssss does not change failure behaviour on short lines, because ccc[13] is still indexed in the getDeviceXml call. Inlining the ownerDay, k and r temporaries keeps the same evaluation order.

I don't plan to add new tests. What I need to hold fixed is observable output: the device list stays distinct and sorted, the window title still gets " : Database " plus the version, the scrollbar maximum for 7,250 s of data is still 121 with a floor of 1, and the cursor panel still shows the sample number followed by the sample time.